Numeric limits and default values for the LPA controller settings, such as the doubles timeout range of 10 to 20000 ms and its default of 500, are hard-coded as literals in each control. The same bounds appear in several places and can drift apart. They should be defined once and shared, so that ranges, clamps and defaults stay consistent.

At the moment the interface settings control configures `_numDoublesTimeout` with literals 10 and 20000, and `ResetDefaults` puts the value back to a literal 500. The sibling controls do the same with their own numbers. The learn timeout is 0 to 60, the variation limits are 1 to 95, seal orientation is 80 to 90, and the relay delay is 0 to 2000. Several of them repeat those bounds in `RefreshData` clamps. If a device limit changes, every copy has to be found by hand.

I am replacing the literals with named members of shared limits and defaults classes, for example `LpaLimits.DoubleTimeoutMin`/`Max` and `LpaDefaults.InterfaceSettings.DoubleInspectionTimeout`. That way the NumericUpDown range, the clamp and the reset value all read from one source. The values must stay numerically identical so behaviour does not change. The default has to stay inside the range, or assigning `Value` throws. A test should check that each control's Minimum, Maximum and reset Value still equal the old numbers, and that every default lies within its limits.